The countdown coroutine in ADSCountDown keeps the time left until TargetTime in a local called `temp`. That name says nothing about what the value is, which makes the hour, minute and second formatting and the end-of-countdown check harder to read than they need to be. The local should get a descriptive name. The countdown must behave exactly as it does today: same display, same timing, same point where it ends. This is part of a wider cleanup of unclear names across the project.

Inside the `while (IsTimeOut == false)` loop, the coroutine works out `TargetTime - System.DateTime.Now` as a TimeSpan and stores it in `temp`. It then writes Hours, Minutes and Seconds into the `hour`, `min` and `sec` text fields, adding a leading "0" when a value is below 10 and a ":" after hours and minutes. Next it waits one second with `WaitForSeconds(1)`. After the wait it checks whether Hours, Minutes and Seconds are all `<= 0` and, if so, sets `is_CutDowning` to false. Every read of the span goes through `temp`, so the name appears in every branch. I'll rename it to `remaining`, because the span is the time left before the target.

This is a pure rename within one method. The span is still computed once per loop pass, before the wait, so the end check still uses the value measured before sleeping. The existing comment says the reset therefore happens about one second after the display reaches zero, and that stays true. I won't change that timing or the padding logic here, even though a format string could replace the if/else pairs. Folding in behaviour changes would make this cleanup harder to review. No callers or other files refer to the local, so nothing else has to change. A test, if any, only needs to confirm that the displayed strings and the moment `is_CutDowning` flips are the same as before.